In the fish attack script, the flag that makes a boat capture happen only once per trigger entry is named `tmp_`, sitting right next to an unrelated `tmp`. The name tells a reader nothing about what the flag controls, and the two are easy to mix up. It should have a descriptive name, with no change in behaviour.

Right now `tmp_` is set to true in the enter handler whenever the other object is tagged "Boat". In OnTriggerStay, while `My_AnimationHandler.isAttackTrue` holds, the flag is checked and then cleared. The boat's BoxCollider stops being a trigger and the boat is moved to this object's position. So the flag arms a one-time capture per entry, and the comments near both sites already say so. The field sits next to `tmp`, which appears to be separate state, so a reader can easily confuse them. I'm renaming it `canCaptureBoat` because it states the condition under which the capture may run. That fits the existing "canEnableSoundOnSurface" style better than a noun like "boatCaptured", which would also reverse the sense of the flag.

This is purely a rename. The field is private with no modifier, so no other script should depend on it, though I'll search the project to be sure. I need to update the declaration, the enter handler, the check and the reset in OnTriggerStay, and the comment that mentions the name. I'm leaving the "tmp: true" debug print and `tmp` alone. Nothing behavioural needs a new test; a capture should still happen exactly once per boat entry during an attack.